The argument-matching helper on CSArgumentHelper is public but spelled "ArguemntListIsMatch", and other identifiers in the invoker carry similar typos. Callers have to reproduce the misspelling, and the code is harder to search and read. The public method should be spelled correctly, with behaviour unchanged.

ArguemntListIsMatch checks whether a method's ParameterInfo array can accept the given arguments, with a bExact flag. A method matches only if it has at least as many parameters as there are arguments. The misspelling is in its public name, and it also appears in a comment in the per-argument loop that depends on that count guarantee. I am renaming it to ArgumentListIsMatch and updating that comment. I am not keeping an obsolete forwarding alias, because every caller I know of is inside this project. The logic stays exactly as it is.

Because the method is public, each call site has to change at the same time. That covers the constructor selection in the assembly code, which calls it with both true and false, and the method lookup in the Method class. While I am in the Method class I am also fixing m_allMehods, DealReferenceArugement and bIsFund. Any external code that calls the old name still needs a look. A test should only need to confirm that the project builds and that overload and constructor resolution give the same results as before.